In the match program list, the "see more live matches" tile never shows its content. Its overlay layer starts hidden and never becomes visible when that item is bound. The tile should show the see-more layer for that item and hide it for normal match tiles, including recycled ones.

In InitTile, seeMoreView is created with Visibility set to Gone, and the comment there says so. UpdateTile then handles IsSeeMoreLiveMatchesTile by flipping Alpha only: seeMoreView gets 100 and livescoreView gets 0, and the reverse for ordinary matches. A view that is Gone is neither laid out nor drawn, whatever its Alpha. So the see-more layer never appears, and the see-more tile probably ends up looking blank because livescoreView is faded out. The existing comment even admits that Alpha alone never brings the layer back.

My fix is to set Visibility in both branches of UpdateTile. It becomes Visible for the see-more item and Gone for regular matches. I keep the Alpha swaps so livescoreView still hides. Setting Gone explicitly on the normal path matters because tiles are recycled: a tile that once showed see-more must not keep that layer visible over a live score. I also update the InitTile comment. A test should bind a see-more item and then a regular match to the same tile, and check seeMoreView's visibility after each bind.